The OFX writers call the same serialization steps under different, unclear names: hks, writeFields and WriteChildXml for the base sync fields, and hva, iqj, write and WriteXML for accounts and extensions. The code is hard to read and maintain. Each step should have one clear name everywhere, with identical output.

Today this stop-check request writer opens its element and calls hks to write the base class's sync fields. If present, it then calls hva on the bank account and jzg on the extension, and finally writes the transaction list. Those names say nothing about what they write. Sibling writers in the Bank and InterTransfer namespaces call the same operations under yet other names. I am giving the operations one descriptive name each: WriteSyncRequestElements, WriteAccount and WriteXml. This is a pure rename. The call order, the null checks and the ElementNames.fmp arguments stay exactly as they are. The meaning of fmp's numeric keys is unclear, and I leave that alone.

The definitions in the base sync request class, the account classes and the extension class have to be renamed to match, along with every other caller. That still needs a project-wide look. Loan accounts get their own WriteLoanAccountElement name, and the response side gets WriteSyncResponseElements. A test should serialize this request with and without an account and an extension, and with a null, empty and non-empty transaction list. It should confirm that the output is unchanged and keeps the order: sync fields first, then account, extension and transactions.